Some spots in the POV manager are hard to read. One local is named database2, which says nothing about what it holds. Some temporaries exist only to be read once on the next line. Two Instantiate calls carry "as GameObject" casts that add nothing. The goal is cleanup only: clearer names and fewer throwaway locals, with no change in behaviour. Schematic selection, mesh lookup, pin spawning and initial-frame error handling must all work exactly as before. This is part of a wider tidy-up of the UI code.

In the database setup branch, the main menu database is cast into a local called database2. That name sits right next to the field database and reads as a typo or a copy of it. It is really the MainMenuDatabase from MainMenuDataManager, so I'll name it mainMenuDatabase. The lookup by database.baseGameData.id stays as it is. It still throws when the main menu has no entry for the game's id, as the existing comment says. I'm keeping that behaviour and the comment, because this is a rename only.

The mesh lookup stores the MeshFilter in a local called screen and then reads its mesh on the next line. I'll read .mesh straight from GetComponent<MeshFilter>(). A null component would still throw in the same place, so nothing changes there. In the initial-frame path, the bool error only wraps !string.IsNullOrEmpty(textureWWW.error). I'll put that condition directly in the if, and textureWWW is still set to null on error.

For the pin instantiation, the "as GameObject" casts should be redundant if povSchematicButtonPrefab and povButtonPrefab are GameObject fields. That's probably true, but I need to check their declared types first. If either is typed as Object, the generic Instantiate returns Object and dropping the cast would not compile. The other files in this sweep get similar cleanups: a redundant Graphic cast and some magic 3s in GameSelectionUI. Nothing behavioural should move. If any test is needed, it should check that useSchematic still follows the main menu entry and that a failed initial frame still leaves textureWWW null.